When arguments such as zone data are hidden in the editor, a RAPID instruction split over several lines is only partly hidden: its continuation lines still show every argument. Those lines should hide the same arguments, while a line after a properly ended instruction stays untouched.

In the line-rendering code, HiddenArgumentsText() runs only when an existing condition holds for the current line. That condition probably recognises just the line where an instruction begins. A continuation line like "\t\tz50, tool0;" after "\tMoveL p10, v500," does not look like an instruction by itself, so it falls through and z50 stays visible. I add an else-if branch: if CheckMultiLineText() finds that the line continues an unterminated instruction, I set IsMultiLineText = true and call HiddenArgumentsText(). This reuses the same hiding path rather than adding a second one. The flag probably lets the hiding logic know that argument positions do not start at the instruction name.

The key edge case is telling a real continuation from a line that only looks like one. After "\tMoveL p20, v500;", which ends with a semicolon, the next "\t\tz50, tool0;" must render unchanged as "        z50, tool0;". The test needs to pin down four things. The continued line must not contain z50 and must end with " tool0;". A single-line MoveL must still render as "    MoveL p10, v500, tool0;". The line after the terminated instruction must keep all its text.